The Outlook views code that talks to the Web API is hard to read in a few places. GetUserSettings declares a local, sets it to null, assigns it and only then returns it. The appointment sync loops use the names hostActionData and oes, which say nothing about what they hold. A reader has to trace each call to learn that these are the user's appointments and their linked Outlook extension records. This is a readability-only cleanup. The goal is clearer names and less ceremony, with no change to behaviour, URLs or results, so later work on the sync logic is easier.

Right now GetUserSettings builds the URL "EmployerUsers({0})/Setting" from ThisAddIn.CurrentEmployerUserId. It stores the awaited result of WebApiAgent.GetSingletonFromApi<UserSettingContract> in a local that starts out as null, then returns that local. The null start and the separate variable do nothing: the value is always overwritten before it is read. I can return the awaited call directly and the method behaves the same. Any exception from the agent still propagates, and a null from the agent is still returned as null.

The appointment method gets the collection from "EmployerUsers({0})/Appointments" into a variable called hostActionData. That name is unclear and probably outdated, since the contract type is AppointmentContract. I'll rename it to appointments. For each item, both this loop and a similar loop further down query ExternalApplicationItemExtensions filtered on ParentEntityId and keep the result in oes. The comment says the lookup checks whether a corresponding Outlook item exists. So linkedItems describes it better: these are the extension records linked to that entity, and an empty or null list means the item gets added to result.

I'm keeping this to renames and removing the redundant local. I could pull the repeated filter-and-check logic in the two loops into a shared helper, but that goes beyond a naming cleanup and is better done as its own change. I also keep the null-or-empty checks exactly as they are: appointments != null && Count > 0 guards the loop, and linkedItems == null || Count == 0 decides inclusion. That way the edge case of the agent returning null rather than an empty list is handled as before. The renamed variables are locals inside their methods, so nothing outside this file depends on them. I'll still check that the second loop's own collection variable, which I'm not renaming, doesn't clash with the new names.

There is no behaviour to add a test for. Any existing tests around the sync should pass unchanged. If there are none, a useful pin would check two things: appointments with no linked extension records end up in the result, and those with one or more are excluded, including when the agent returns null for the lookup.